When the user settings form loads a user, the controls that depend on the "Sprachkommentare" (spoken comments) check box do not reflect its loaded state. They only update once the user toggles that box. The dependent controls should match the loaded setting right away, so the form is consistent from the start.

While loading the user's values, the form sets several check boxes from the user object, among them the Sprachkommentare box. The enabled state of other controls, probably the feedback check boxes, is updated only in CheckBoxAnwenderWillSprachkommentare_CheckedChanged. That handler runs only when Checked actually changes. If the loaded value equals the designer default, no event fires, and the dependent check box keeps whatever state it had. The same happens when the form is reused for another user with the same value.

The simplest fix is to call the handler directly after all the related check boxes are assigned, passing this and EventArgs.Empty. It goes there, not earlier, so the handler sees the final values of the feedback boxes. I could instead pull the logic into a separate method, but the handler probably does not use sender or e, so calling it directly is enough. That still needs a quick look. I'll add a comment explaining why the call is there. A test should load a user whose Sprachkommentare value matches the default and check that the dependent control's state is correct immediately.